The JalvavanTemperatureSensor interop class exposes its methods and properties, but none of the device's events. So .NET callers cannot subscribe to attach, detach, error, server connect, server disconnect or temperature change notifications. The class should offer these events directly, the same way the other device classes are meant to.

Right now this COM class declares only its IJalvavan members, such as WaitForAttachment and EnableVerboseErrors, as InternalCall externs. A caller who wants to react to a temperature change or a detach has no event to hook on the class itself. The fix is to declare public virtual extern events on the class for OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect and OnTemperatureChange. Their types are the existing _IJalvavanTemperatureSensorEvents_*EventHandler delegates. The runtime then routes add and remove through the _IJalvavanTemperatureSensorEvents_Event interface and its ComEventInterface provider. The alternative would be to have users advise the connection point by hand, and that pushes COM plumbing onto every caller.

The event names and delegate types have to match the event interface exactly, or the runtime will not bind them. The class probably also needs to list _IJalvavanTemperatureSensorEvents_Event among its implemented interfaces, which still needs a look. The LED, TextLCD, Manager, InterfaceKit, MotorControl and Encoder classes get the same treatment, with InterfaceKit, MotorControl and Encoder each adding their own extra events. A test should subscribe and then unsubscribe OnTemperatureChange and OnAttach on an instance. Disposing the provider should unadvise any sinks that are still listed.